There is no test showing that a Scankey log message can be built from one row of the log query, where each value is looked up by its column name. Without one, renaming or reordering a column could quietly put the wrong values into the log, or drop them. A test should pin the mapping down, including how an empty group number is handled.

Scankey.LogMessage.CreateLogMessage accepts a DatabaseRow, which holds DatabaseParameter items made of a name and a value. The column names the log query returns are Scankey, LogDeviceNr, LogTimestampCtrl, LogKeyNr, LogUsername, LogGroupNr and LogStatus. The test should build a row from exactly those names and then check the fields that come out: ScankeyName, DeviceNr, DateTime, KeyNr, Username, GroupNr and Status. I'll use distinct values (21, 7, 2, a fixed DateTime) so that two swapped columns can't look correct by coincidence. The case most likely to break is a null column. I'll give LogGroupNr the value DBNull.Value and expect GroupNr to come back as -1, which I assume is the factory's sentinel for "no group". If it actually throws or returns a different value, I'll have to read CreateLogMessage before deciding what to assert.

The test also needs a using for TelriTor.Database so that DatabaseRow and DatabaseParameter resolve. I'll check the factory doesn't return null, then compare all seven values in one array-to-array Assert.Equal so a failure shows the whole mapping at once. No production code changes, so the test only pins down behaviour that already exists.